The guest parking list filters rows by plate number or comment in two places: when fresh data arrives while a search is active, and when the user types in the search box. Each place writes the same case-insensitive match separately. If someone changes one copy, such as its null handling or which fields it checks, the other copy quietly drifts and behaves differently. The match should be defined once, so both places always filter the same way and the behaviour stays unchanged.

Today the filter is written out twice in this view model. The refresh path filters `data1` inline, calling `SearchText.ToLower()` for every row inside the lambda, before it calls `BindData`. The search path lowers `searchtext` once into `searchCase` and filters `LocalParkingDetails`. Both match on `PlateNumber` containing the text, or on a non-null `Comment` containing it, all in lowercase. Only the search path carries the comment about null comments and `PlateNumber` being assumed non-null. The logic matches, but nothing ties the two copies together.

I'll pull the predicate into one private static helper that takes the list and the search text and returns the matching rows as a `List<GuestParkingVehicleListResponse>`, since the search path assigns the result to a variable of that type. It lowers the search text once, like the search path does now, and keeps the null-comment explanation with the code it describes. The refresh path keeps its own `string.IsNullOrWhiteSpace(SearchText)` check and passes the unfiltered `data1` straight through when the search is empty. So the helper never sees a blank search from that caller. I'm not adding a blank check inside it, because the search path's handling of blank input is left as it is. Making it static fits, because it reads nothing from the instance.

Edge cases stay as they are. A null `Comment` is skipped, and a null `PlateNumber` would still throw, which the comment already admits. A test should pin down that both paths return the same rows for a given query: mixed-case plates, rows with null comments, and matches found only in the comment.